The minion units have no automated coverage. Nothing currently checks that the archer minion actually damages an enemy within range, or that the Zulu minion's melee attack hits every enemy in front of it rather than just one. A regression in either behaviour would go unnoticed. A test is wanted that plays a short scripted session and fails if either minion stops dealing damage.

The other test classes already drive the game through Start.Play and Start.Continue with scripted time steps, and they look up scene objects through UnityEngine.Engine.objects. So I can reuse that harness instead of building a mock. I'll start a session, then deactivate every object tagged "Minnion" (the tag really is spelled that way) so that only the minion under test acts. Next I fill the current room by calling setContains(0, 1) on rooms.curr from WorldRooms, followed by BatchSpawner.spawnBlock. That fills myBatch, and I deactivate all of it so I can turn enemies on one at a time.

For the archer, I activate "A1" and one enemy placed at an offset of (-8, -4) from it, which is probably within bow range but not melee range. I advance to 0.6 and assert that the enemy's HP is below 12, which I take to be the spawn HP. Then I turn both off, activate "Z1" and two enemies at (2, -1) and (1, -2), which should be close and on the side it faces. After advancing to 2, I assert that both have taken damage. That pins down the "hits all facing it" behaviour, not just a single target. The edge I'm unsure of is facing direction. If Z1 faces the other way by default, these offsets need a second look. It's one test rather than two because the scene setup is costly and is shared.